Creating a legend in a frame that is shallower than one legend row is not covered today. In that case the legend should still be created, laid out in a single row, and never fail or leave the drawing without a legend.

The neighbouring tests start on pipes through StartOnPipes and replace the drawing's editor with a RahmenEditor so that the frame the user picks is fixed. None of them appear to use a frame lower than one legend row. Layout code that splits entries across rows based on the frame height could work out zero rows there, or run a command that returns false. Whether the current layout already handles this still needs a look in the legend code. Either way, I want the behaviour pinned down.

I add a fact that uses a flat frame from (100, 0) to (166, 8): 66 units wide and 8 high. It asserts that ExecuteCommand("CreateLegend") returns true and that exactly one LegendeEntity exists afterwards. I check for a single entity, not an exact position, so the test catches failures and duplicates without depending on layout constants.